The analog input and output address checks in the PID settings dialog still talk about "local slave" and "expansion slave" modules. The module types for PID analog I/O are being renamed across the project to say what the modules really are: the CPU or HMI module, and FC6A expansion modules. This dialog has to follow the new names so the project builds and the dialog checks addresses against the right range. It must also still find the FC6A function area settings type without ambiguity. What users see in the dialog should not change.

Today, when the user picks an analog input, the dialog looks at cmbNodeNumberInput and cmbModuleType. If both are at index 0, it treats the choice as the local slave's input modules. Any other pair counts as an expansion slave. It then asks PLCTypeDependentFunctionality for that module type's address range. If the address is outside the range, the selection is cleared and the method returns false. The output side works the same way, using cmbNodeNumberOutput and cmbModuleTypeOutput with the output enum. Two other methods build the PV and MV label text. Each one casts the cached settings through object to FAS_FC6A and reads the data type string from GetStringFormAnalogCartridgeDataType.

The need comes from the rename of the PID module-type enums. The input enum's InputModulesOfLocalSlave becomes CPUorHMIModule and InputModulesOfExpansionSlave becomes FC6AExpansionModule. The output enum changes the same way, with CPUorHMIModule and FC6AExpansionModule. Other callers move too: the touch input setting dialog's check against BuiltInAnalogCartridge now uses CPUorHMIModule. The meaning stays the same. The first node with the first module type is the CPU or HMI module, and every other pair is an FC6A expansion module. So I only swap the member names. The index-0 test and the clear-and-return-false path stay exactly as they are.

The short name FunctionAreaSettings.FAS most likely no longer resolves cleanly from inside WindLDR.DialogManager, probably because another FunctionAreaSettings is now in scope. I could add a using alias, but the file refers to the type in only two places. Writing out WindLDR.DataClasses.PLCs.FunctionAreaSettings in full is the smallest fix and leaves no doubt which type is meant. The cast through object stays as it is. A settings object that is not an FAS_FC6A still fails at run time with an InvalidCastException, just as the comment says, and this rename does not change that.

Other code has to move with this. Every remaining use of the old enum members needs updating, and the range tables inside PLCTypeDependentFunctionality must return the same ranges under the new names. That part still needs a look. ShowFASDialog also gains a trailing parameter, and other callers pass null for it. I should check whether this dialog calls it anywhere.

A test should check that node index 0 with module index 0 checks addresses against the CPU/HMI range. It should also check that every other pair of indices uses the FC6A expansion range, for both input and output. An address just outside either range should still clear the selection and return false. Finally, the PV and MV labels should show the same text as before when given valid FC6A settings.